The charting value classes still refer to the old plot-area type, PlotArea2, and to the old LineStyle enum for dash settings. Line values, stacked and area values, title layout and series collections should all work against the single current PlotArea type and the dash-pattern type used by the graphics layer. That way charting code compiles against one consistent drawing model instead of leftover parallel types.

In the line value collection, the label-drawing loop, DrawMarkers and DrawLines each take series.PlotArea as a PlotArea2. DrawLines strokes the path only when connectPoints is set and series.LineStyle is not LineStyle.None. It then resets the writer to LineStyle.Solid so the markers drawn next are not dashed. The series' LineStyle property now has the dash-pattern type, so those comparisons and the SetLineStyle call have to use DashPattern.None and DashPattern.Solid. Likewise, everything that stores or receives the plot area becomes PlotArea.

I am keeping the property name LineStyle on the series and changing only its type, so callers that set it keep the same name. The Solid reset before DrawMarkers stays, because markers still must not inherit the series dash. The same rename runs through the stacked-line, stacked-area and area value classes, ChartTitleCollection and ChartSeriesCollection. Some of those files need the Graphics.BelleTor import. I still need to check that ContentWriter.SetLineStyle accepts DashPattern. Tests should confirm that a None-styled series emits no stroke and that markers are drawn solid after a dashed line.